The push/pull machine element misbehaves in two ways. Its activation sound replays on every value change at or above the threshold instead of once per crossing, which spams audio. When the player grabs the element while it is easing back to zero, the return animation keeps running and fights the player's input. Both should behave cleanly.

Right now, once Value reaches the activation threshold, the code calls PlayAudio unconditionally and then ActivationValueReached. The event is one-shot, but the sound fires on every update at or above the threshold. The fix is to play the sound only while _isActivated is still false, before ActivationValueReached runs. That assumes ActivationValueReached is what sets _isActivated and that it gets reset when the value drops back, which I still need to confirm. The second problem is that the release path starts a DOTween.To back to 0 and discards the handle. If ControlObject runs again mid-tween, both the tween's OnUpdate and the player's input write Value.
I'll keep the tween in a field. I'll kill it at the top of ControlObject and again before starting a new return tween, so two returns never overlap. Killing it at the top of ControlObject also covers the zero-input early return.

Tests should check that holding above the threshold plays the audio once, and that it plays again after dropping below and crossing again. They should also check that input during a return stops further tween writes to Value.